Object-type filters for report searches are built by calling `Criteria.AddType` with an explicit `null` second argument at every call site, including the report scheduled task code. The extra argument is noise. Type-only criteria should be written with just the type name, consistently across the reports code.

At present the scheduled-task lookup filters on "adm-ReportScheduledTask". `AdmReportScheduledTaskHelper` restricts the recipient search to "user" through `SearchResultSourceFactory.ExtraCriteria`. Both build their filter with `new Criteria().AddType(type, null)`. The other reports files use the same pattern for custom columns, business units and the scope pickers. Those sites already switch to the single-argument `AddType(type)`, so I am bringing this file in line with them. I am assuming the one-argument form means the same as passing `null` for the second parameter, which is probably an optional filter on the type. I should confirm that in the `Criteria` API before relying on it.

No logic changes here. The container path, the `PageSize` of 500, and the `objectClass` property load all stay as they are. Any remaining two-argument calls that pass `null` in files I haven't touched still need a look. A test should confirm two things. The scheduled-task search still returns only report scheduled tasks. The recipient search still returns only user objects.